ModifyDB is meant for inserts, updates and deletes, but it only works if the command ends with a SELECT of an int count or id. A plain UPDATE or INSERT throws, or leaves the connection open. It should return the number of rows the statement affected.

Today ModifyDB prepares the command and casts cmd.ExecuteScalar() to int. That means the caller has to append something like SELECT COUNT(*) so the first column of the first row is an int. A plain modifying statement returns a null scalar, and the cast throws before _dataConnection.Close() runs. The existing test relies on exactly this workaround. I could keep ExecuteScalar and guard the null case, but then the method would still report whatever the query happens to select, not what it changed. ExecuteNonQuery gives the affected-row count directly, and that is what a modify call should report. Parameters are still cleared and the connection still closed afterward.

The test should pin down two things. A single INSERT through ModifyDB returns 1. A bare UPDATE matching two inserted rows by the name pattern returns 2, with no trailing SELECT. Other callers that depend on the old scalar-select behaviour probably need checking.